The enemy update logic, and several related scripts, use throwaway local names like hit2, hit3, hit4, num, num1, temp and tempUnit for overlap results, lane picks and store entries. Reading the code means decoding which number maps to which physics layer or purpose, and the numbering is inconsistent between files. I want these locals to carry names that say what they hold, so the hearth, slow-object, soldier and spawner checks can be read and reviewed without cross-referencing. Behaviour must stay exactly the same.

In the Enemy update, two overlap checks sit next to each other. One uses a radius of 1 on the "Hearth" layer and calls Activator on any Hearth it finds. The other uses a radius of 0.5f on the "SlowObject" layer. It either disables the BoxCollider2D of a parented StickyObject and calls destroyControll, or it sets speed to slowSpeed for any other parented slow object. The results are stored in hit2 and hit4. Those names say nothing about the layer, and they suggest a hit1 and hit3 that this method probably doesn't have. The same pattern shows up in Hearth, EnemyAttackController, StoreController, SlowObject and EnemySpawner.

I'm renaming by role: hearthHit and slowHit here, enemyHit in Hearth, soldierHit in the attack controller. In the spawner, the lane index becomes lane, the weight total weightSum, the random draw pick and the pool index poolIndex. In the store, tempUnit becomes unit and unitNametemp becomes unitName. I'm keeping this to local renames only. It's tempting to tidy the repeated GetComponent calls or the redundant GetComponent<Collider2D>() null check, but doing that in the same pass would make a behaviour-neutral review harder.

The edge cases are name collisions. In CheckUnit, unitName must not shadow anything in scope. The parameter there is already unit, so using unitName is fine as long as there's no field with that name to confuse; I need to check that. The comments that mention num also need updating to the new names. There's nothing new to test. The existing behaviour should just be confirmed unchanged: hearth activation, sticky consumption, soldier damage with debuff, and weighted lane selection.